The ERP range tests don't cover what they should. The account query test is a leftover debug stub that only checks the status message equals "dbg", so it never checks how an account-type list is sent. The purchase-order test only covers an open-ended date range. We need tests that pin the account-type list to its names and a fully bounded date range.

Today the purchase-order test sets only a from-date and expects the request to carry ">3/5/2020 14:00:00..12/31/9999 23:59:59<", so the upper-bound half of the range is never checked. I'll also set a to-date of 2020-03-06 and expect ">3/5/2020 14:00:00..3/6/2020 00:00:00<". That shows a midnight to-date is written as "00:00:00" and is not pushed to the end of the day. The other assertions in that test stay as they are: the ACME and "017" name patterns, ">4<" and ">&lt; 3<".

The account test, AccountQuery_TypeListGoesAsNumbers, builds a filter with Revenue and Expence, sends it, and then asserts that response.StatusMessage equals "dbg". That is debugging scaffolding, not a check. I'll rename the test to AccountQuery_TypeListGoesByName and assert that the sent text contains ">Revenue,Expence<". The names go comma-separated in the order given, and the enum's spelling "Expence" is kept. The filter-building code probably has to produce names rather than numeric values. I still need to look at how AccountFilter turns the type list into text, and change it if it emits numbers. The test checks only the outgoing request, so it doesn't depend on the response.